Boosters a player picks in the pre-level popup (super aim, super swap, umbrella) do nothing once the level starts. The player spends them but never gets the lengthened aim line, longer queue or umbrella. The level should start with each picked booster's effect already on.

Level setup runs through the level data's own modifiers and calls AddModifier for each. That is the only source of modifiers at start. GlobalState.SceneService.PreLevelBoosters holds what the player chose before entering, but nothing reads it, so those choices are lost. I'll loop over that list right after the data modifiers, before the goal is created, and add one modifier per booster. Going through the existing AddModifier overload means the AddLevelModifierEvent is dispatched just as it is for data-driven modifiers, so listeners need no special path.

The mapping is small. SuperAim gives ExtendedAimline, SuperSwap gives ExtendedQueue, Umbrella gives Umbrella, and any other booster gives None. I keep it in a private static helper instead of spreading it through setup. Two things still need a look. I need to check how AddModifier treats None and a modifier the level data already supplies, since those could be skipped or doubled. I also need to confirm that PreLevelBoosters is cleared after use, so the boosters don't carry into the next level. A test should enter a level with SuperAim pre-selected and assert the ExtendedAimline modifier is active from the start.